When an A-scope CSV is hand-edited so its trigger delay lies outside what the meter allows, for example 250 % where the meter stops at 200 %, importing it keeps the bad value. The trigger setup then shows a delay the device could never have used. An out-of-range trigger delay, and likewise an out-of-range time span, should instead come back as the same default a fresh trigger setup has (zero). Imported data should always describe settings the meter can actually take.

The `TriggerData` constructor runs `CheckValidTriggerDelay`, `CheckValidTimeSpan` and `CheckValidTimeResolution`, but when a check fails it only does `new TriggerData()` and throws the result away. That neither changes the arguments nor stops the constructor. The fields are then set straight from the arguments, so every value is stored as given, and the existing comments admit as much. The CSV importer probably builds its trigger data through this constructor, which is how a delay of 250 gets into the model.

Throwing from the constructor would be the other obvious route. It would make a single bad field in an otherwise good file fail the whole import, and the code's intent is clearly "fall back to the parameterless defaults". So on a failed check I overwrite the argument with that default, 0.0f for the delay and 0.0 for the time span, before the fields are assigned. The time resolution is not part of this task. Its check still only builds a throwaway object. A zero default there would need a look at the import first, because it divides by the time resolution. `Clone` also goes through the checked constructor. A source built this way already holds checked or defaulted delay and span, and the time resolution passes through unchanged, so the clone still equals the source. I update the comments in both places to match.

The test builds a scope sub-measurement with delay 10 and exports it with `CsvDbExporter`. It then rewrites "TriggerDelay [%];10" to "TriggerDelay [%];250" in the file, imports it with `ModelImporter`, and asserts that `SetupScope.TriggerData.TriggerDelay` is 0. That pins the default-substitution behaviour end to end.